When a breakpoint is added while the debugger is attached to the game, the game's confirmation sometimes arrives before the breakpoint is being tracked. The confirmation is then lost and the breakpoint never shows as bound. Separately, if the game ends while a command is still being sent, the debugger crashes on a disposed pipe. It should report the send as failed instead. Both need fixing so attaching and ending sessions behave reliably.

Right now, when a breakpoint is added while IsAttached is true, SendCommand runs first. The PendingBreakpoint is only put into _pendingBreakpoints after SendCommand returns. The game can answer while the send is still in progress, and the handler that matches the confirmation against _pendingBreakpoints then finds nothing. I'll register the pending breakpoint before sending. The throw on a failed send stays, so the caller still sees that the breakpoint wasn't set. The open question is whether that failure path should also remove the entry from _pendingBreakpoints. Probably yes, otherwise a stale pending entry lingers. I'll check how the replay in OnAttached treats leftovers before deciding.

The other race is in the send path. A GameEnded reply can dispose the pipe in the middle of a write, and that throws ObjectDisposedException, which the existing catch doesn't cover. I'll catch it next to the existing handler and return false, the same as a disconnected pipe. Tests should cover two things: a confirmation delivered synchronously during SendCommand still binds the breakpoint, and disposing the pipe during a send returns false without throwing.